Choosing thread affinity strategies fails in a few cases today. Converting a "Custom" main-thread or worker-thread strategy between its normal and hybrid forms throws "Wrong value in switch". The mixed worker strategy "one per P-core or two E-cores" behaves exactly like "one per processor". Per-processor round-robin can pick a processor bit past the real processor count when the ordinal runs high. It also throws once every processor overlaps the main thread's mask, even if some processors are not dedicated. All of these should yield a usable mask, so any strategy and worker count works on any machine.

Four separate faults sit in this utility class, and they all end with a user's strategy choice either throwing or quietly meaning something else. I want to fix them together because they all hit the same path: turning a strategy plus an ordinal into a ThreadAffinityMask.

The first is in the mixed worker-strategy switch. EachPerPCoreOr2ECores has no body of its own, so it falls through to EachPerProcessor and calls GetRoundRobinProcessors. Anyone choosing it gets one thread per logical processor, with no P-core versus E-core weighting. The neighbouring core strategies already call t.GetRoundRobinCores with a RoundRobinType, and RoundRobinType.P1E2 is the type that matches this strategy's intent. So I give the case its own return through GetRoundRobinCores with P1E2, passing the same mainMask, mainDedicated and ordinal. I still need to confirm that P1E2's handling inside GetRoundRobinCores gives one slot per P-core and one per pair of E-cores.

The second is the conversions between normal and hybrid enums. ToHydrid and ToNormal, for both the main-thread and worker-thread strategy, list every value except Custom, so Custom ends at the ArgumentException. Custom has a counterpart in both enum families, and it should map straight across in all four methods. Anything that flips a saved Custom setting to or from the hybrid form currently blows up. I am not adding a default branch, because the throw is still useful for catching a genuinely unmapped value.

The third is in GetRoundRobinProcessors. The loop runs i from ordinal up to maxProcessorCount + ordinal, but builds the bit with i % 64. Once ordinal pushes i past the real processor count, the bit lands on a processor that does not exist in the group. The caller then gets a mask the OS will likely reject or that means nothing. Taking the shift as i % maxProcessorCount keeps the walk inside the real processors and still starts at the ordinal, which is the whole point of round-robin. One edge remains: if maxProcessorCount were ever above 64, the shift on a ulong would wrap. The count passed in is ProcessorCountPerGroup[0], which is probably capped at 64 per group, but I should check that.

The fourth is also in GetRoundRobinProcessors. When every processor intersects the union of mainMask and dedicated, the method throws. On small machines, or when the main thread takes a broad shared mask, that happens easily, and a worker sharing a processor with a shared main thread is acceptable. So I add a second pass over the same range that only avoids dedicated. The first pass still prefers fully free processors; the fallback allows sharing with the main thread but never with a dedicated mask. The throw stays for the case where every processor is dedicated, since nothing valid is left.

Tests should cover each of these. Every Custom value should survive a round trip through ToHydrid and ToNormal for both main and worker strategies. EachPerPCoreOr2ECores should give the same mask as GetRoundRobinCores with P1E2, not the per-processor result. GetRoundRobinProcessors with an ordinal at or above maxProcessorCount should return a single bit below maxProcessorCount. With mainMask covering all processors and dedicated covering only some, it should return a bit outside dedicated. With dedicated covering everything, it should still throw ArgumentException.